Sending ChangeSound for a weapon that has no sound clip, such as AK47, should not raise an exception, even when it is sent twice in a row. Scripted runs and players switching weapons hit this path and should not fail there.

The sound test already covers the egg pop on a shot, the empty-weapon click, the pop again after a refresh, and the death sound. Those weapons all carry an audio clip. The path where the player switches to a weapon whose clip is missing is not exercised. The ChangeSound handler probably assumes a clip is always present. It likely reads its name or assigns it and plays it, so a weapon without one would throw. A second switch in a row might fail differently, because the audio source may now hold no clip at all.

I want the handler to treat a missing clip as "nothing to set or play" and to leave the source in a state the next call can handle. The test extends the existing case. After the death sound, it sends "ChangeSound AK47" twice and asserts that no "Exception" appears in World.Output. Sending it twice checks that the state left by the first switch is also handled cleanly.